When I switch to the zither sheet view from another view, the settings controls, such as the note spacing label for the first voice, do not show the current piece's values. They should show the piece's values, so that what I see matches what gets drawn.

On the first pass of the zither sheet routine (ZitherBlattDurchgang = 1), the code calls KonstantenZitherBlatt and AbschneidMasseBerechnen. Nothing there refreshes the form's settings controls. When the view is entered from elsewhere, lblNotenAbstand1 and its siblings probably keep whatever they showed before. The values used for drawing, like ZBNotenAbstand1, are correct, but the UI does not reflect them. I'll call ZitherBlattEinstellungenSetzen on that first pass, but only when ZitherBlattAktiv is still false. That way switching views fills the controls, and redraws that happen while already in the zither view leave alone anything the user is editing. Pushing values into the controls on every pass would risk overwriting user input mid-edit. I still need to check that ZitherBlattEinstellungenSetzen does not itself trigger a redraw that re-enters this path.

For the test, ErsteStimmeLiegtAufIhrenSaiten blanks lblNotenAbstand1 before choosing mnuZitherBlattErsteStimme. It then asserts that the label equals Format(ZBNotenAbstand1, "0.0"). Blanking it first means the assertion can only pass if entering the view actually writes the value.